The app tests do not yet cover two user-visible behaviours. When the host starts, it should show its own tray icon, and a second start request while that icon is showing should be refused. In the MIDI filter dialog, when preview is ticked and a filter's channel bar has focus, MIDI arriving through the running engine should update that filter, for example a sostenuto message setting its channel. Both should be pinned down so that regressions are caught.

For the tray icon, I use the shared `AppStart.Host` rather than building a new host. The icon belongs to this process, and the shared host has already started and shown it. The test checks that `GetConsoleLog().IsVisible()` is true and that `host.Start("tests")` returns false. A start made while the icon is showing must stop there and not start a second instance. A fresh host could not show this, because the icon already exists.

For the filter dialog, I build it inside the existing `Running` helper so the engine is live. The route's filter chain holds a `SostenutoFilter`. I reuse the `Call` and `Field` reflection helpers from `AppRoutingTests` to select the item and reach its editor's `_channelMask` bar. The test display has no window manager, so a click cannot give the bar focus. I set `LastFocusedView` on the form instead. I tick the preview box with `Toggle()` rather than setting it directly, so the path a click takes is the one that starts the monitor on the chain's inputs. Then I send a sostenuto control change on channel 5 through the engine's router and assert `ChannelMask` equals 0x20, the bit for that channel. I assert right after `Send`, which assumes the message is delivered without pumping under `Running`. That still needs a look, since a thread-crossing delivery would need a pump. The dialog closes in a `finally` so a failure does not leave it open for later tests.